Several identifiers across the Unity scripts are misspelled. Examples are "androind" in the native plugin setup, "Revewing" in the ad manager, and "DEFULT" in the game data constants. The typos make the code harder to read and search, and they can spread as people copy the names. Correct the spellings everywhere without changing behavior, including any public names that callers use.

In NativePlugin, the private constant holding the Android class name format is spelled ANDROIND_CLASS_NAME_FORMAT. The Init parameter androindClassName and the local androindPluginClassName carry the same typo. The logic is simple. If the class name is null or empty, nothing happens and _androidPlugin stays unset. Otherwise the name is formatted into the "jp.torlalix.ImpossibleKart.{0}" package, logged, and used to construct an AndroidJavaObject. The fix is a pure rename to "android", and that logic stays exactly as it is. The format string's value has to stay byte-for-byte the same, because the Java side resolves the class by that string. I am also not touching the log text.

The constant and local are private, so they need no outside updates. The parameter name matters only if a caller passes it by name, so I still need to check the call sites of Init for named arguments. The same sweep covers AdManager's IsRevewing property, which is public, so every reference to it has to be updated along with the rename. It also covers the DEFULT constants in GameDataManager, whose PlayerPrefs key strings stay unchanged. There is no behavior to test beyond making sure the project compiles and that Init still creates the plugin for the same fully qualified class name.